Kitchen and receipt tickets have several problems. When a printing scheme lists a language id that has no code in its languageCodeByIdMap, the ticket is not reliably drawn. It should simply print in the languages that can be named. For third-party orders, the order-type line ("Dine in", "Delivery", and so on) comes out wrong. It should name the order's actual type in the default language. A third-party delivery should end exactly like an own order whose channel is "Delivery". The print job also never releases its bitmaps, fonts, pens, downloaded images and responses. That leaks GDI handles over a long-running session.

In drawImage, languageCodes and languageCodeList are both sized to languageIds.Length. The loop that fills them skips any id that has no entry in languageCodeByIdMap and counts the filled slots in i3. So with ids [1,7] and only 1 mapped, the arrays end in a null slot. The code that later walks these arrays probably assumes every element is real. I expect a null there either throws or draws nothing useful. The simplest fix is to cut both arrays to i3 right after the loop. Then every consumer sees only named languages, and I do not have to add null checks at each place that reads them. I am also updating the comment above the arrays so it says this.

The third-party order-type line has two separate faults. First, both places that handle isThirdChannel read orderType from orderInfo2 instead of orderInfo. What orderInfo2 holds is unclear to me, but the order type lives on orderInfo. Reading the wrong dictionary probably gives 0, which is not a key in orderTypeDic, so the channel text stays as it was. Second, orderTypeDic builds each statusEntity with the English text in the slot that the lookup later reads as .Zh, and the Chinese text in the slot read as .En. Both lookups pick .Zh when defaultLanguageCode is "zh-hans" and .En otherwise. So even with the right key, an English ticket would print "外卖". I am swapping those two arguments for all four entries. payTypeDic passes the same English string in both positions for Apple Pay, so it does not tell me the field order. I am going by how .Zh and .En are read here, and how the other dictionaries pass their arguments is still worth a look.

For the leaks, drawImage creates a Pen, a Font, a SolidBrush, the tall canvas Bitmap with its Graphics, and the trimmed drawImageCC with its Graphics. On the logo path it also creates a WebResponse and two Image objects, and none of these are disposed. I am using using declarations rather than wrapping everything in nested blocks. The method is long and nesting would push the whole body right. Declarations also dispose in reverse order, so each Graphics is released before its Bitmap.

For the downloaded logo, I am holding the WebResponse in its own variable so it is closed too. GDI+ needs the source stream alive for as long as the Image is. The Image is declared after the response, so it is disposed first, which is the right order. Disposing tmpImage also releases the lock that FromFile keeps on tmpF.

Before I rely on this, I need to check a few things. Nothing must keep drawImageCC after the method returns, for example a handle to the printer that is used asynchronously. The project's C# language version must allow using declarations. And the existing image != null check after FromStream is still harmless.

Tests should drive PrintTaskJob with no printer, so the ticket is saved as a jpg. One test gives the scheme languageIds [1,7] with only 1 and 2 mapped, and checks that an image is produced. The other compares the bytes of a third-party order with orderType 2 against an own order whose orderChannelLanguages name it "Delivery". With English as the default language, the two must match exactly. That pins down both the key lookup and the language order. To share a byte-search helper, I am making Contains internal in the test class.